The client screen test classes each carry their own identical private recursive helper that walks a control tree. It is copied into at least five classes. I want one shared way to get a control's descendants so the copies go away and the tests stay consistent.

In this test class, a private static `Descendants(Control)` returns every nested control by recursing through `Controls`. The test uses it to collect grids and tree lists after clicking a ribbon item. The same one-line recursion is pasted into `ProjectStructureScreenTests`, `SystemScreenTests`, `ProjectOutputScreenTests` and at least one other screen test class. The cause is plain copy-paste. Every new screen test grows another copy, and a fix to one copy would not reach the others.

The tests already lean on the shared `ClientKernel` helper for login, messages and projects, so I'll put a public static `Descendants` there and delete the local copies. Every call site becomes `ClientKernel.Descendants`. That includes the method-group use in `SystemScreenTests.Find<T>`, which needs the shared method to have the same `Control` → `IEnumerable<Control>` shape.

The order and contents must stay exactly as they are now: depth-first, each child followed by its own descendants, and the root control left out. The existing assertions are the check. `Last()` in `Find<T>` depends on that order.

The remaining files that are not shown probably still need a look for leftover copies.